The level timer's two key values, the starting duration and the seconds remaining, go by opaque numbered names (sec3 and sec2). Every progress-bar script reads them, so the bar and win-check logic is hard to follow. Clearer names are wanted everywhere, with no change in game behaviour.

In this bar script the fill is Mathf.InverseLerp(0, sec_display.sec3, sec_display.totalConsumedTime). So sec3 is the full duration the bar runs against. The win check tests sec_display.sec2 <= 0, together with at least 80 coins and !GameController.isLevelComplete, so sec2 is the countdown. Nothing in those names says that. The other BikeBar scripts read the same pair, either from a sec_display instance or from static fields on SecDisplayLevel9, 10 and 13. So this is a project-wide rename: startSec for the duration and secLeft for the remaining time. I'll also fix the comments that mention sec3.

I could add readable properties that wrap the old fields, but that leaves two names for one value. A straight rename is cleaner. The timer classes that declare these fields, and every other reader, have to change at the same time or the build breaks.

One risk still needs a look. If either field is public or serialized in the Inspector, renaming it may drop the values already set in scenes unless the old name is kept through serialization.

A test should pin the unchanged behaviour. With a 60-second duration and 30 seconds used, the fill is 0.5. The level completes only once the remaining time reaches zero and the coin target is met.